The event transmitter factory still reads its settings by the old flat policy property names. The settings definition now groups the logging and shared-folder options under Logging, so these lookups no longer match. The two submit flags and the four shared-folder values (path, domain, user, password) should be read from the grouped Logging settings. Otherwise the factory cannot pick the right transmitter, and it cannot connect to the shared folder with the configured account.

GetEventTransmitter casts two config entries straight to bool. One is keyed by the name of the Logging setting itself and the other by SharedFolderLogs. A missing or non-bool value throws right there. CreateFileSystemTransmitter_ reads the path, domain, user and password through GetStringFromConfig_, keyed by SharedFolderPath, SharedFolderDomainName, SharedFolderUser and SharedFolderPass. All of these keys come from the ToString of members directly on SettingsPolicyProperties. That settings type now nests its members by area. The same move shows up elsewhere for Policy.PolicyWebServiceURL, DataTunnel.ServerHostNames, CacheSizes and DirectoryProvider. So the old flat members no longer name the stored settings, and the web-service flag in particular was keyed by the group name rather than a real option.

I will point each lookup at the matching member of the Logging group. That means separate members for submitting to the web service and to the shared folder, plus the shared-folder path, user domain, user name and password. I keep the ToString-of-enum approach instead of switching to string literals or constants. That way the keys follow any later rename of the member, which is the same reasoning AgentConfigurationKeys gives for DirectoryProvider. The bool casts stay as they are, so a missing flag still throws. The credential rule also stays: credentials are used only when both domain and password are set, and otherwise the user name is ignored.

A test should build a configuration with the grouped Logging keys. It should check that each combination of the two flags yields the expected transmitter. It should also check that domain, user and password reach the file-system transmitter only when both domain and password are non-empty. The policy content or defaults that fill these keys probably need a look, so that they use the new names too.